The conversion form has no working action for turning the picked old database into the new format. Users need a click that writes an .accdb copy with the same name in the same folder, never overwrites an existing file, and reports where the result went.

Today the form stores the picked path in vFileSource, and Button3 quits the application, but nothing runs a conversion. AdvancedCompactDatabase is probably the existing routine that copies tables, rows and indexes into a new file, so the new click handler only has to choose the target and call it with an empty password. I build the target with Path.ChangeExtension, so "Alt.imp" becomes "Alt.accdb" beside it. I don't add a save dialog, because same folder and same name is the simplest rule for users to predict. If the target already exists, I stop with a German warning rather than overwrite it or ask, because replacing a converted database by accident would lose data. During the run I show Label4 as a busy hint and call Application.DoEvents so it paints before the blocking call. Afterwards I hide it and name the saved path in an information box.

The handler as written has no Handles clause, so I still need to check how Button2's click gets wired to it, and whether the button starts out hidden. A test should convert a small source with several tables, rows and an index. It should then check that the .accdb exists next to it, that the data and index are there, and that the final message contains the destination path.